The thumbnail list keeps a record of the layout type it is given, but nothing ever reads that record, so it is dead state. It looks as if the layout changes behaviour when it doesn't. Clean it out, and document that this list only ever uses the standard layout.

Right now SetThumbnailLayout stores its argument in the private field layoutType and then calls UpdateScrollSize. The field starts out as DAPThumbnailLayoutType.Standard. As far as I can tell, nothing in this class reads it, so saving it has no effect and only suggests that the layout choice matters here. I will remove the field and the assignment. The method itself stays, because callers probably reach it through an interface or a shared call path, so its public signature has to remain. It still calls UpdateScrollSize, which keeps the refresh side effect. I will also update the summary to say that this list is only used with the standard layout and nothing depends on the type.

I still need to confirm that no other part of the class, or any reflection or serialization, depends on layoutType. Behaviour should not change. A test could pass each layout type to SetThumbnailLayout and check that the scroll size matches what the standard layout gives.